The tests for the older player controller never let it stand on real ground. The player is held up by a frozen Y position, and the tests switch constraints and gravity off by hand partway through. Because of this, the jump check only reads a computed velocity. It never shows the player leaving the ground, landing again, or falling off an edge. I want these tests to use a proper floor with a Land trigger, so that walking, jumping, landing, hanging, respawning and falling to death all happen the way they do in the game. I also want the vehicle test to confirm that the wheel actually turns.

Today the OldPlayer helper builds P1 with a Rigidbody2D whose constraints freeze position Y, so nothing supports the player except that lock. The jump test places its own Land trigger, then clears the constraints and sets gravityScale to 0 before pressing Space. After that it only asserts that velocity.y equals 100 * 0.02. The death test likewise clears the constraints and lets the body drop below -1.6 with no ground at all. So the arcs that matter, leaving the ground, coming back down and walking off an edge, are never checked.

I'll have OldPlayer build the world itself. It gets a ground box centred at y = -0.5 and sized 4 by 1, so its top is y = 0 and it spans x from -2 to 2. A thin Land trigger, 4 wide and 0.02 tall, sits at the origin. The rigidbody gets no constraints and keeps normal gravity. I'm building the ground here rather than in each test so that every caller of OldPlayer starts from the same floor. That also removes the per-test Land trigger in the walk and jump test, which would otherwise duplicate it. The capsule collider gets an explicit size of 0.14 by 0.36, inside the 0.2 by 0.4 box, so its size is known instead of left at the default. I probably need to check how the controller toggles between the two colliders. The test checks that the BoxCollider2D is enabled again after landing, so that toggling matters.

The player now spawns at y = 0.2. With a 0.4-tall box, its bottom then rests on the ground's top. The jump section holds Space for 0.05 seconds and then asserts three things: grounded is false, the Jump animator bool is set, and y is above 0.2. After one more second, the player should be grounded again at y = 0.2 within three decimals, with the box collider enabled. That is the behaviour the old velocity-only assertion missed.

Moving the player off the origin means the ledge has to move too. The Hanging trigger goes to (0.15, 0.45), so it lies within reach of a player whose feet are on the floor. Both the HangingVector3 check and the snapped position after HangingIdle shift by the same offsets, -0.07194 and -0.026858, which are unchanged.

In the respawn test, the player starts at (0, 0.2). The spikes rise to y = 0.2 so the walk still meets them. The respawn position is asserted as (0, 0.2). After the Restart flag clears, I also check that y stays at 0.2, which shows the respawned player is really standing on the ground rather than sinking or bouncing. For the fatal fall, I no longer touch constraints. I put the player at x = 1.5 and walk right for 1.5 seconds, past the edge at x = 2, and expect y below -1 with the box collider disabled. This relies on the controller disabling the box collider when it falls, which the existing assertion already assumes.

Separately, the vehicle test checks that the wheel's angularVelocity.x is -100 but never checks that the transform rotated. I'll assert that the wheel's rotation is no longer Quaternion.identity after the second of throttle. That guards against a physics step that records angular velocity but never applies it. Other helpers, such as Scenes.Box and the Trigger signature, probably need a look to confirm they accept these arguments.